The low-dewpoint adjustment form has two faults. Its one-point temperature adjustment report puts the reference value and the measured value on each other's lines. After an adjustment, the humidity point list can show stale acquired points. Both should match the reference adjustment form.

In the one-point temperature branch of the report writer, the "$117Referenzwert" line prints lblTemp.Text, which is the live reading from the device. The "$118Erfasster Messwert" line prints txbTempCali.Text plus the temperature unit string, which is what the user typed in as the reference. So the two labels have their values reversed. The fix is to swap the values so that the reference line gets the entered value with its unit and the measured line gets the label. The unit suffix goes with the entered value only, because lblTemp probably already carries its own unit.

After writing the FDA, the adjust routine currently re-reads only DeviceAquiredData before measuring. That leaves the sensor data holding its pre-adjustment count of acquired points, and ShowHumiPoints lists from that count. frmAdjust2 re-reads DeviceInternalSensorData first, so I'll do the same here before DeviceAquiredData. A test should check the report's line order and that the point list is empty after an adjustment.